The API wrapper methods that call the ServiceVALBERO_MirrorDB service create a new WCF client on every call and never close it. This happens on the success path and also when a call fails and the error is swallowed or rethrown. Under steady use, these open channels probably pile up until the service's session or connection limits make later calls stall or time out. Every method in this class should release its client when it finishes, on every path, without changing what it returns or throws today.

Each method in this class creates a ServiceVALBERO_MirrorDBClient, sets a short send timeout, calls the service and reads the result. Most of them then swallow any exception in an empty catch, or return an empty string from the catch. After that they return the DataSet's table, or null. GetAllPrinters is the exception: it logs the error and throws a new exception carrying its message. None of them ever calls Close on the client, so each call leaves a channel open until the garbage collector or the server's idle timeout deals with it. That is the leak I want to fix.

I'll add a finally block to each try that closes the client when it isn't null. A finally block runs on every exit: a normal fall-through, an early return inside try or catch (as in the string-returning methods that return "" on error), and the throw in GetAllPrinters. A using statement would also work, but here the client is assigned inside the try. Putting the cleanup in finally leaves the existing try/catch structure and return points as they are. The null check covers the case where the constructor itself throws before the client is assigned.

Most of these methods probably already declare the client before the try, since the finally has to see it. GetAllPrinters is different: it declares the client inside the try, so I'll move the declaration above the try, initialised to null, and keep only the assignment inside. One thing still needs a look: Close on a channel that has gone into the faulted state can itself throw. That exception would then escape from the finally, which could change what a caller sees in the error path.

For tests, the main thing to pin down is that behaviour doesn't change. The DataTable-returning methods should still return their rows, or null when the call fails. The string methods should still return "" on failure. GetAllPrinters should still throw its wrapped exception. Calling the same method many times in a row should keep working rather than slowing down or timing out.